The collection classes have small readability problems. The lookup loops in IndexOf keep their match result in a one-letter flag named t. The indexer getters cast elements that are probably already typed. These classes should read cleanly and consistently, with no change in behavior.

In the Tevkifat collection, IndexOf(int Kod, int Secenek) walks the elements and starts a bool t at true. It clears t when Kod or Secenek differs, and returns IndexOf(o) when t is still set. Otherwise it returns -1. The name t says nothing, so I rename it to blnEq. That matches the prefixed-name style the project seems to use and says the flag means "equal". I keep the flag-and-two-ifs shape rather than folding it into one && condition. That keeps the edit purely cosmetic and easy to review. The KasaBanka collection gets the same rename in its IndexOf(long CariID), so the two classes stay alike.

The indexer getter returns (Tevkifat)this[i]. In the other class it is (KasaBanka)base[i]. The cast only compiles away cleanly if the underlying indexer already returns the element type, which it probably does if these derive from a generic list. I need to check the base type before dropping the casts. The indexer must not call itself recursively, and in the Tevkifat class the this[i] it returns needs a look to confirm it resolves to the base element access. A test should confirm that IndexOf still returns -1 on no match and the right position on a match, and that the out-of-range case still returns null.